The scene-navigation code in the Oclick click handler wraps the active scene name in redundant conversions every time it records where the user came from. It also builds a zero-sized vector by hand when sizing the exit-confirmation message. None of this changes behaviour, but it adds noise to code that is already hard to follow. That makes review of the back-navigation stack harder than it needs to be. I want these spots tidied into their plain, idiomatic forms, with the navigation history and the exit message behaving exactly as they do now.

Right now every place that records back-history calls ListaEcrans.Push with SceneManager.GetActiveScene().name.ToString(). That happens on MainMenu start-up, before loading Transfers, Contactos, InfoMenu, and in the two handlers that set TabelaSelecionada and load ScroolMenu. The name property of a scene is already a string, so the ToString call just returns the same value. Separately, when the exit message is instantiated and parented to HudmanagerGame, its RectTransform sizeDelta is set to a new Vector2(0f, 0f).

Nothing is broken here. The issue is readability. The extra ToString makes a reader wonder whether name is some other type, or whether a copy is needed for the stack. The hand-built zero vector sits right next to a line that already uses Vector2.zero for anchoredPosition, and the mismatch is distracting.

I'll pass the name straight to Push and set sizeDelta to Vector2.zero. I considered something larger, such as a small helper that pushes the current scene name and then loads the target scene, since that pair repeats several times. I'm holding off. The MainMenu case pushes without loading, and the comment there says the stack is cleared right after. The InfoMenu path also resets NomeDoBotao and NumeroLayer after loading. A helper would have to allow for those differences, and that would turn a no-op tidy-up into a change in structure. I'm also leaving the duplicated anchoredPosition assignment alone. The zero assignment is immediately overwritten by (0f, -125f), so it is dead, but removing it belongs in a separate change.

Edge cases are few. GetActiveScene().name returns a string either way, so what goes onto ListaEcrans is identical. Everything that later pops from the stack, probably FuncaoReturn, still receives the same values. Vector2.zero and new Vector2(0f, 0f) are equal, so the message's size is unchanged. The guard against pushing a duplicate entry when already in Transfers stays as it is. No other file needs to change. Other scripts may use the same .name.ToString() idiom, and those are worth a look later, but this change does not depend on them.

Since behaviour should not change at all, a test should pin down the navigation history. Entering from MainMenu should leave the stack empty, as the comment describes. Going MainMenu to Transfers to Contactos should push the expected scene names in order. Clicking a layer-10 row should push the current scene before loading InfoMenu. Returning should pop back through those scenes correctly. The exit message should still appear with a zero sizeDelta, anchored at (0, -125).